The settings tests need to compile under the older C# language level the project is moving to. Today they rely on newer syntax such as out-variable discards, so the test project does not build there. The registry test also checks what each single location returns when read directly. It does not check the one thing callers depend on: when no location is named, which stored value wins. The tests should build on the older compiler and pin down that precedence. Otherwise a change to the lookup order could slip through without any test failing.

The volatile-settings test reads its result through `out string _`, a discard that needs a newer compiler. The rest of the codebase is being brought down to an older language level; the `SettingsManager.Instance` auto-property initializer, for example, is becoming a plain backing field. To match, I declare an ordinary local `value` and pass `out value`. The assertion itself stays as it is: a fresh `SettingsManager` must not see the volatile value.

The registry test writes a user value and a HKLM DWord. It then reads back through `SettingsLocation.Registry` and `SettingsLocation.System` explicitly, including the case where "many" fails to convert to an int. That covers reading and converting one location at a time. It says nothing about the default `Get` with no location, which is what the application actually calls. I would rather pin down the cascade. I clear the user value by setting `(string)null` under `SettingsLocation.User`, put `false` in the ini file, and have "another program" write a DWord 1 to HKLM for `StrokeAutoConversionEnabled`. The default `Get<bool>` must then return true. That shows the machine registry value outranks the ini file, probably because it comes earlier in the lookup order, and that a numeric DWord still converts to bool.

Next I set `false` under User, and the result must flip to false. Then I set `true` under Volatile, and it must flip back to true. That fixes the order Volatile, then User, then the machine value, then the ini file. I still need to check in `SettingsManager` that a null Set really clears the user entry rather than storing an empty string. I also need to check that the ini location is actually part of the default lookup. The HKLM write still needs the rights it needed before, since that part of the test does not change.